A PDF form can currently be accepted even when fields marked as required are left empty, including required check boxes left unchecked. Before such a form is treated as complete, every required field should be confirmed to hold a value. Otherwise incomplete documents slip through and have to be caught by hand later.

Nothing in this class currently checks whether required fields on a PDFDocument's form hold values. I want a small private helper that walks pdfDoc.Form.Fields and returns false as soon as it finds a field with Required set whose value is empty. It checks Fields for null before the loop, so a document with no field collection passes. Converting Value with Convert.ToString and trimming covers three cases at once: a null value, a whitespace-only text entry, and an unchecked check box, which I expect to report an empty value. That last assumption needs confirming against the PDF library. The error handling follows the class's usual pattern: a TortaraException gets CLASS_NAME and the method name pushed onto its CallStack and is rethrown, and anything else is wrapped with ErrorCodes.UNCLASSIFIED_WARNING.

I still need to find the caller that should invoke this helper before the form is accepted, and decide how a false result reaches the user. Tests should cover a required empty text field, a required unchecked box, a required field holding only spaces, an empty optional field, and a form with no fields.